The HSL-to-RGB helper and the scheme-colour mapping helper in Module1 are hard to read. They are full of single-use temporaries such as tr, tg, tb, t and tChk1, and the scheme-colour lookup uses a roundabout nested else. Please simplify both methods so they are easier to follow and maintain. Computed colours and mapped scheme values must stay exactly the same for every input.

The HSL conversion normalises H, S and L. It then computes vM through a throwaway local t in each branch of the L <= 0.5 test. At the end it stores B, G and R scaled by 255 in tb, tg and tr, and those are used once each to pack the uint. I can write the expressions straight into the assignment to vM and into the packing, as ((uint)(B * 255d)) & 0xFF and so on. The cast happens on the same double value and the shifts and masks stay as they are, so the result is bit-identical, including truncation and the 0xFFFFFF00 alpha fill. The sv/vm logic and the switch between those points are left alone.

In the scheme-colour mapping, the last else declares tChk1. It sets it to FollowedHyperlink when StrColor is "folHlink" and otherwise copies ClrMapColor back into itself. The fallback is a no-op, so an else-if on "folHlink" keeps every path the same: unmatched strings still return whatever ClrMapColor held before, probably its initial default. Nothing outside these methods depends on the removed locals. A test should pin a few HSL inputs on each side of L = 0.5, plus gray with S = 0, to exact uint outputs. It should also check "hlink", "folHlink" and an unknown string against the expected SchemeColorValues.